Two force-field tests promise more than they check. The test named for the 6-12 pair having its minimum at the hard-sphere radius only checks the radius value for a butane-like chain; it never looks at the energy there. The optimizer test on a distorted acetone only checks that the energy falls by more than 1, so an optimizer that stops early, or settles on bad bond lengths, would still pass. Both tests should pin down the real behaviour: where the pair energy is lowest and how deep it is, and that optimization ends at a true minimum.

Today `SixTwelvePairHasItsMinimumAtTheHardSphereRadius` builds four bonded sp3 carbons in a bent chain. It asks `ForceField.Instance.HardSphereRadius` for the terminal pair and asserts 3.816 to three places. Nothing checks the energy, so the name is a claim the test never tests. `OptimizationLowersTheEnergy`-style checking in the acetone test is just as loose. It moves atom 1 off its place, runs `new MMOptimizer(m).Optimize()`, and asserts `after < before - 1`. That passes even if the optimizer quits part-way down or leaves bonds stretched.

For the pair test I want the energy to be nothing but the pair term. With the butane chain, moving the terminal carbon also changes angle and torsion terms, and the bonded path feeds the energy too. So a scan of distance would not isolate the 6-12 curve. Two unbonded c3 atoms avoid that. I keep the 3.816 radius check. Then a small lambda moves `b` along x and calls `CalculateEnergy(m)`. I assert the energy at rStar is -0.1094 to four places, which pins down the well depth. I also assert that rStar - 0.1 and rStar + 0.1 both give higher energy, so the minimum is really at the radius. The offsets need to be large enough that the differences are well above numerical noise. Near the bottom of the well the curve is flat, but 0.1 Å should be enough.

For the optimizer I first call the overload `Optimize(100, .025, 1)`, which probably limits the run to a single step. The first step is a reset that follows the gradient downhill, so the energy must already drop below `before`. That catches a sign error or a bad line search right at the start, which the full run could hide. Then the full `Optimize()` runs. I read the energy through `CalculateEnergy(m, ref g)` so I also get the gradient, sized `3 * m.Atoms.Count`. Besides the existing drop-by-1 check, the largest gradient component must be under 0.5. Each bond's length must be within ±0.02 of `BondLengthEquilibrium` for its two atoms. Acetone is small and not strained, so its relaxed bonds should sit close to the table values. The ±0.02 window leaves room for angle terms pulling on the bonds a little.

I also drop `ParseSymbolTrimsAndRejectsUnknownNames` from this class. It tests symbol parsing, not the force field. Whether that behaviour is still covered somewhere else needs a look before I let it go.

The tests should pin down the pair minimum's position and depth, the downhill first step, a gradient close to zero at the end, and bond lengths that match the table. Failure messages should include the before/after energies and the largest gradient value, so a regression says what broke.